The projection tips test fixture never enables the tips page whose description embeds numbers, so the path that asks the Android side for a formatted string is untested. The walkthrough test should prove that showing that page fetches the numbered operation-info text.

The fixture builds the tips pages and sets their private fields by reflection: the button labels, the manager's page transforms and so on. No page has mDescriptionWithNum turned on, so every page takes the plain-description branch. Whatever the numbered branch sends over the bridge is never checked. I'll switch that flag on for the ProjectionTipsPage on mPages[2] in the fixture, so the same walkthrough test reaches it with no extra setup.

In the step that shows page 3 and already checks the "Start" label, I'll assert that Sent("getStringByName") contains a call whose args equal "text_projectionscreentextoperationinfo", 1, 2, 3. I probably have to use Contains with a predicate rather than Single, because the labels likely make other getStringByName requests. Comparing the full argument sequence pins both the resource key and the numbers and their order. The existing check that requestDataStorage is not sent at that point stays as it is.